Across the IxroTix controller wrappers, every local that holds a controller instance is named `temp`, and one holds `outtemp`. In the animator wrapper, `temp` holds a `CAnimatorCtrl` in SubInit and in every getter and setter. The name says nothing about what the variable is, so the short forwarding methods read the same and are hard to scan. I want each such local renamed after the thing it holds, such as animator, animation, bezier, cameraInfo or angleAssist. The code should be easier to read and review, and no behaviour, return value or public signature should change.

In the animator wrapper, SubInit builds a `CAnimatorCtrl` from `GO` and the child path. If the result is non-null and its ID is not `int.MinValue`, it adds the result to `SubAnimList` under that ID, calls `Init()` and returns the ID. Otherwise it returns `int.MinValue`. All the other methods share one pattern. AddEvent, GetBool, GetFloat, GetInt, SetActivate, SetBool, SetFloat, SetInt, SetTrigger and SetUseVirtualtime each fetch the controller through `GetAnimList(id)`, check it for null and forward the call. In every one of them the local is called `temp`. The type is known, but the reader has to look at the right-hand side each time to find what `temp` is.

No bug needs fixing here. The problem is that the name gives the reader nothing. The same vague name appears in the sibling wrappers. There it holds a `CAnimationCtrl` in the animation wrapper, a `CBezierPipeCtrl` in the Bezier pipe wrapper, a `CCameraInfoCtrl` in the camera wrapper, and a `CAngleAssistCtrl` in the angle-assist wrapper, which also uses `outtemp` in GetItem. I am renaming these in one pass so the wrappers stay consistent with each other. In this file the local becomes `animator`, which matches the `CAnimatorCtrl` type and the component it wraps.

I considered two other options. One is to shorten each forwarder with a null-conditional call such as `GetAnimList(id)?.SetBool(name, b)`. The other is to use pattern matching. Both would change the shape of the code and invite questions about behaviour, for example the getters' fallback values of `false` and `int.MinValue`. Those fallbacks are odd: GetFloat returns `int.MinValue` as a float. But they are outside the scope of this work and I leave them alone. A plain rename keeps every branch, return value and side effect exactly as it is, so the review is easy.

On edge cases, I need to be sure the new name does not shadow or collide with anything in scope, such as a field or property called `animator` in this class or a base class. I still need to check that in the class definition. Each method declares its own local, so using the same name in every method is fine. The same check applies to `animation` in the animation wrapper, since Unity's `Component` once exposed an `animation` property. If that class derives from something that has it, the local would hide it, which compiles but is worth knowing. The angle-assist `out` variable keeps its explicit type and null initialiser. Only the name changes.

No test should need to change, because nothing observable changes. Still, the existing behaviour is worth pinning down if it isn't already. SubInit should return the controller ID and register the controller when the ID is valid, and return `int.MinValue` otherwise. Each getter should return its fallback when the id is unknown. Each setter should do nothing for an unknown id. Rebuilding the project and running those tests confirms the rename is purely cosmetic.